In the area-of-effect spell's cast method, the freshly instantiated copy is held in a local named `Cast`. That reads like a verb and sits confusingly beside `CurrentCast` and `BaseCast`. The local should get a name that says it is the spawned spell instance the method owns. Behaviour must not change.

Right now the method does this: it instantiates a copy of `this` at `Position` with the current rotation, casts it to `SpellAreaOfEffect`, and sets its `AreaDamageRepeat` to 1. It then calls `BaseCast` on the copy with the caster, direction, position and damage. After that it assigns the copy to `CurrentCast`, parents it to `DBTerrain.CurrentTerrain`, and starts the `DestroyObj` coroutine on it with `MagicLife`. The local `Cast` is easy to mistake for a method or the `CurrentCast` field, especially with `BaseCast` called on it. I'm renaming it to `OwnedSpell`. That makes it clear this is the spawned instance and not the prefab `this`. The snapping hot-spot code is getting the same kind of cleanup, so this fits.

I'm only renaming the local. The `as` cast, the field assignment and the call order all stay the same. I could drop the local and work through `CurrentCast` directly, but that would change how the code reads after `BaseCast`, and it's more than a rename. The local is method-scoped, so nothing else refers to it. A compile check is enough here. No behavioural test is needed beyond confirming that casting still spawns, parents and expires the copy.